ExcelToCSV returns rows that are shifted and mislabelled when a workbook is not perfectly dense or ordered. Sheet names are matched to worksheet data by position, so a sheet can be reported under another sheet's name. Within a row, empty cells that Excel omits are simply skipped, so later values slide left into the wrong columns. A cell with no value at all is dropped entirely. Each sheet's rows should come back under the correct name, with every value in its actual column and blank gaps preserved.

Right now ExcelToCSV walks WorkbookPart.WorksheetParts with a counter and takes the sheet name from the nth Sheet element in the workbook. Nothing ties the order of WorksheetParts to the order of Sheet elements, so names and data can get paired wrongly. I'll iterate the Sheet elements themselves instead, resolve each sheet's relationship Id through GetPartById, and skip any entry that has no Id or does not resolve to a WorksheetPart, such as a chartsheet. Then the name and the data come from the same sheet by construction, and the counter goes away.

The row problem comes from the sparse storage. Cells are only written when they have content, and the loop appends at most one value per Cell element in order. A row whose first cell is in column B therefore comes out with that value at index 0. I'll turn the letter part of CellReference into a zero-based column index with a small helper that stops at the first non-letter. Before adding a cell, I'll pad csvRow with empty strings until its count reaches that index. If there is no reference, the helper returns -1 so no padding happens and the old append order still applies. I'm also adding an explicit empty string for a cell that has neither a CellValue nor an InlineString. A styled blank cell still takes its column that way instead of vanishing. Trailing empty columns are not padded out, so rows can still have different lengths.

Because of this, the existing send-report test has to change. SaveToExcel apparently writes the summary starting in column B, so "Total number of Doors" now shows up after an empty leading entry. The test should assert that leading blank. Ideally another test would check a gap in the middle of a row and a workbook whose sheet order differs from its part order.